The match-validity check that runs at round start uses a single-letter counter, `t`, to track how many survivors are human. The name gives no hint that it feeds the "fewer than two humans invalidates the match" rule. Rename it so the rule reads clearly, with no change in behaviour.

At round start the code sets Global.IsInvalid when the monster is a bot or when InitialSurvivorCount is 1. It then walks __instance.Survivors, grouping partners into Splits.Groups and maxing out bots' compass cooldown. While it loops, it adds one to `t` for every survivor that is not a bot. If `t` is below 2, the match is marked invalid. The logic is correct, but `t` hides its purpose, so a reader has to trace the increment to see that it is a human count. Several related patch files use similarly terse names like `m`, `b`, `j` and `i1`, and those are getting descriptive names as well. This file is one part of that cleanup.

I'll rename `t` to humanCount. That matches the name the spawn-assignment code already uses for the same idea. I'm keeping the ternary increment and the `< 2` threshold exactly as they are. It's a purely local rename, so nothing outside the method references it and no behaviour changes. Any test would only need to confirm what already holds: zero or one human survivor invalidates the match, and two or more humans, with the other conditions met, do not.